The Outlook importer no longer builds against the current core contact, mail and error-reporting models. Several types it relies on have changed shape: some conversions and setters are gone, and some constructors now take different arguments. Mail, contact and distribution-list import from Outlook needs to build again and keep its current behaviour. That behaviour covers the empty-sender fallback, sensitivity mapping, the display name made from first, middle and last name, preferring the mailing address, and silent background error reports that include the Outlook version. Outlook import is a main way users bring existing data in, so it cannot stay broken.

The importer walks Outlook folders and turns each item into our own objects. For mail, it falls back to an empty sender by casting string.Empty to MailAddress, and it passes a parameterless MessageId when building the envelope. For contacts and distribution lists, it maps OlSensitivity to a ScheduleClass built from StandardScheduleClass values. It then assigns cn.DisplayName from the first, middle and last name, passes the raw contactImage, and flags each home, work or other address with a bool that says whether it equals the MailingAddress. Static errors go through a new ErrorReporter(ex, false, true) followed by Report().

None of that matches the core API any more. MailAddress has lost its implicit string conversion. MessageId no longer has a usable parameterless form, and because a bare null would probably be ambiguous between overloads, I pass null as string to pick the string overload. I still need to check that this produces the same empty id as before. Contacts now carry a ContactClass instead of ScheduleClass, so the sensitivity switch maps onto StandardContactClass with the same Public, Private and Confidential cases and the same ToString fallback. ContactName appears to be immutable now. Rather than setting DisplayName, I rebuild the name from its existing prefix, first, middle, last, suffix, nickname, initials and salutation, and insert the composed display name. The composition rule is unchanged: each of first and middle is followed by a space only when present, and an empty name yields an empty string.

The remaining constructor changes are mechanical but easy to get wrong. ComposeAlias now takes the ContactName itself, so I hand it cn instead of three separate fields. The contact constructor wants image data rather than the image object, so contactImage goes through a helper conversion; I should check how it treats a contact with no picture, where contactImage is probably null. Both the contact and distribution-list constructors gain four strings for user preferences just before the schedule argument, and Outlook has nothing to fill them with, so they get string.Empty. The IM entry no longer takes the two nulls and the OnlineStatus.Unknown argument, so those go. The surrounding strings must keep their positions.

Address preference is now an integer rather than a bool. I keep the existing test, whether the address equals MailingAddress, and map true to 1 and false to 100. That is probably how the model expresses preferred against ordinary, with lower meaning more preferred, but I should confirm the ordering before relying on it. If Outlook's mailing address matches more than one of home, work and other, several addresses get priority 1, which is exactly what happens now with the bool.

For error reporting I considered keeping a local ErrorReporter instance, but the project now creates reporters through Program.ErrorReporterFactory. The method is meant to run without bothering the user, and I read the old false/true flags as asking for a non-interactive report, though their exact meaning is unclear. So I use ReportException with ReporterMode.Silent. The Outlook version is still written into ex.Data before reporting, defaulting to "unknown".

Tests should pin down the sensitivity-to-class mapping, including the default branch. They should cover the display name for combinations of missing first, middle and last names, and that prefix, suffix, nickname, initials and salutation survive the rebuild. An address equal to the mailing address should get priority 1 and others 100. A mail item with no sender name or address should produce an empty sender rather than throwing, and a contact without FileAs should get its alias from the name.